The UI test helpers find the repository root from the app domain's base directory. Under a test runner this is probably not the folder holding the test build, so the build output and stub folders can't be found. Tests also can't easily compare a ListBox's contents as an ordered list.

Today `Ui.Root` climbs four levels up from `AppDomain.CurrentDomain.BaseDirectory`, and `Ui.Bin` is built from it. The new start tests copy FACons.exe, FAConsU.exe, svifNS.dll and Engine.dll out of `Ui.Bin`. They also put `Root`'s stubs/bin on PATH. A runner-hosted domain can report its own base directory rather than the test assembly's folder, and then every path goes wrong. Anchoring on `Path.GetDirectoryName(typeof(Ui).Assembly.Location)` ties the climb to where the test assembly actually sits. If the runner shadow-copies assemblies, the location would move again, so that setting still needs a look.

The sub-page tests want to assert the exact, ordered entries of `bioDBlist_list`, such as the full name followed by "otherdom\x". `ListBox.ObjectCollection` doesn't compare cleanly against an array in `Assert.Equal`. So I'll add a small helper that copies `Items` into an `object[]` with `CopyTo`, sized to `Count`. An empty list gives an empty array. A test should pin down both the order and the count of the listed accounts.